The nullable parsing helpers in XmlConvertAtomic (ToDateNullable, ToDecimalNullable, ToBigIntegerNullable) cast their null branch to the result type, for example (Date?)null. Modern C# infers the conditional's type from the method's return type, so these casts are only noise. The same clutter runs through the generated Dasta4 code. Please remove it without changing behaviour, so the helpers read cleanly.

Each of these three helpers returns null when the input string is null, empty or whitespace. Otherwise it parses: a Date through Date.Parse, a decimal through XmlConvert.ToDecimal on the trimmed text, and a BigInteger through BigInteger.Parse with InvariantCulture. The explicit casts like (decimal?)null were needed under older language versions, because a conditional expression had no natural type when one branch was a bare null. With target-typed conditionals, the declared return type Date?, decimal? or BigInteger? supplies the type. So dropping the cast gives identical code and the same semantics. I leave the parsing branches exactly as they are, trimming included, and keep the wrappers DateParse and IntegerParse untouched.

This only compiles if the project targets C# 9 or later, so I still need to check the language version setting. The same cleanup runs through the generated Dasta4 readers and writers. There, the casts around XmlConvert.ToDecimal, ToString arguments, the null XmlReaderSettings and the comparisons also go away. For the ToString calls I need to confirm the overloads still resolve to the nullable ones. A test should confirm that whitespace input still yields null and that padded numeric text still parses.